The carbon calculator breaks when a typed answer is blank or has a decimal comma such as "2,5", because the parse throws a FormatException. Blank or invalid answers should be ignored and the question kept, and amounts should accept decimals. The tests should prove this for both languages.

Every text answer in calculatorGUI currently goes through int.Parse. A blank field or "2,5" therefore throws a FormatException instead of doing anything useful. The calculator fix makes the people question take only a whole number above 0. The amount questions accept a comma or a point, parsed with the invariant culture after swapping the comma for a point. Anything else is dropped and the field cleared. The existing tests must now exercise those paths instead of avoiding them.

In the Spanish flow I change the consumption answer from "17000" to "17000,5" to pin decimal-comma acceptance. In the English flow I submit "" and then "2,5" to the people question. I then assert that "How many people live in your home?" is still showing and that Engine.Printed has no line starting with "FormatException". Since the rejected answer clears the field, I can no longer find the input by its "2,5" text. Instead I pick the last Button with empty text at Rect.y > 150 and Rect.x > 400, probably to avoid other blank buttons. I type "2,5", backspace twice to leave "2", and press Return so the flow continues.